The gauge control cannot be subscribed to from .NET code: its value changes never show up as an event on the control class. Callers need a `ValueChange` event on the control itself, carrying the gauge name and new value, so they can react without polling.

Today the control class only exposes methods declared as `virtual extern`, marked `PreserveSig | InternalCall` with a DispId, `InitLicense` being one of them. It has no event member, so nothing on the class lets a handler be attached. The coclass interface `BeauGaugeCtrlTrial` now inherits `_BeauGaugeCtrlTrialEvents_Event`, and that interface declares `ValueChange`. The class therefore has to surface that event as well. I declare it as `public virtual extern event` using `_BeauGaugeCtrlTrialEvents_ValueChangeEventHandler`, following the extern pattern of the other members. I would rather not write `add`/`remove` bodies by hand here. The interop runtime should route subscriptions through the `ComEventInterface` mapping to `_BeauGaugeCtrlTrialEvents_EventProvider`, and that provider's explicit `ValueChange` forwards to `add_ValueChange`/`remove_ValueChange`.

Some work sits alongside this. The provider gets a `Finalize` that unadvises every sink and releases the connection point. The delegate loses its hidden type-library flag. I still need to confirm that the class's declaration lists the interfaces that carry the event. A test should attach a handler through the class and through the `BeauGaugeCtrlTrial` interface and check that it receives `sName` and `fValue`. It should check that several handlers all fire, and that removing a handler stops the callbacks.